The host can only set up a few levels. Levels 2, 4, 5 and 13 are bison hunts, and they have no herd to find or wound, so their quests have nothing to act on. Each of these levels needs a small bison herd with the names the quests refer to, with anml_bison_1 as the target. Level 4 also needs the herd to belong to a named group. The herd should also have a spear to show when a bison is hit.

The prefab helpers already build single animals through Animal<T> with a name, type, position, player and waypoint tag, and they lay out waypoint rings with Waypoints. The new quests all look for "anml_bison_1", so every hunt level needs three bison named anml_bison_0 to 2, with index 1 in the middle. The registrar builds these levels in the same way, so a single helper that takes a centre, the player and an optional group tag is better than copying the loop into every level. The helper places the bison 4 units apart along x and centres the BisonWaypoint ring 15 units beyond the herd. It returns the array so that Level_04 can mark the middle bison as wounded. When a group tag is given, the helper sets both the GameObject tag and BelongsToGroupTag. When the tag is null, it leaves both alone.

BisonExtension expects a HitSpearPrefab. Nothing registers "Prefabs/HitSpear" yet, so I register a plain named GameObject next to the Vulture and Fish prefabs. I load it through Resources.Load, the same way the real game does. A test should check three things: the bison names and that index 1 sits at the centre, that the herd is tagged only when a tag is passed, and that HitSpearPrefab is not null.